The sale screen has three problems. When a cashier overrides a line's price, the line total changes but its tax keeps the old figure, so tax and grand totals come out wrong. When the invoice cannot be written, an error box appears, but stock is still lowered, copies still print, history is still logged and the slip is cleared, so the sale is lost while inventory moves. Stock in the database is also not lowered once an item's level drops to zero or below. Tax should follow the overridden price, a failed save should stop the sale with the slip intact, and stock should always be lowered.

The price override handler sets slipItem.TotalAmount to decChangePrice and then calls reOrganizeInVoiceGrid, but it never touches slipItem.Tax. When the item was added, Tax was computed as TotalAmount times the looked-up rate, and that rate lived only in a local variable. So the override has no rate to recompute from. I will store the rate on the slip item when it is added by assigning slipItem.TaxRate = tax. Then, in the override, I will recompute Tax from the new TotalAmount and that stored rate, rounded to two places through Strings.FormatNumber and converted back to decimal. I could look the rate up again from salesItems, but that depends on the button index and list state at override time. Keeping the rate on the line is more direct. This relies on TaxRate being a property the slip item type already has, which I still need to confirm.

saveInvoice wraps everything in a try and, on an exception, only shows "Drop-Off : saveInvoice" with the message. Its callers cannot tell that it failed. Both print paths call saveInvoice and then updateInventoryLevel and go on to print copies. The cash path calls printReceipt, then writes the history line, handles prepay and clears the slip. A failed write therefore still lowers stock and discards the sale. Changing saveInvoice to return a bool would mean touching every call site and the signature. A form-level field, bInvoiceSaveFailed, fits with the existing fields and can be checked after printReceipt, which has no return value to carry the result. I will set the flag in the catch and reset it at the start of the receipt routine, next to the PaymentZeropay assignment, so a failure from an earlier attempt does not block the next one. Each print path returns right after saveInvoice if the flag is set. The cash path returns right after printReceipt, before the history write and the slip reset, so the cashier can retry.

There is one edge case with the receipt width check. For a width other than "42" or "48" the routine returns before saving, so the flag stays false. The caller then carries on as it did before this change. That is existing behaviour and outside what I am fixing here.

In updateInventoryLevel, the database update sits under a check that item.StockLevel is above zero after the in-memory decrement. Selling the last unit, or overselling, leaves the database row untouched while memory shows the lower level. The check also reads item outside the null check, so an ID with no match probably throws a NullReferenceException. Guarding the update with item != null fixes both. The row is lowered by the same quantity whenever the item is found, and an unknown ID is skipped. I will update the nearby comment to match.

Other paths that call saveInvoice still need a look, to see whether they should honour the flag too.

Tests should cover several cases. A price override on a taxable line should give Tax equal to the rounded new total times the rate. An injected save failure should leave stock, history and the slip untouched and print nothing. A later successful attempt should proceed normally. Selling the last unit of an item should lower its database stock to zero. A slip line whose ID is missing should not throw.